When the scene starts, every popup prompt and confirm dialogue is still active, so they all show on top of the menus. They should start closed. A popup whose title is left empty in the scene should show its own name as its title, so it can still be told apart when it opens.

The startup routine already hides a fixed set of panels: techMenu, shop, the online and invite panes, the login menu, the finish screens and others. It does this by deactivating their game objects. The PopupPrompt and ConfirmDialogue components in the scene never get that treatment, so they start visible. Listing each popup by hand would break whenever a popup is added to the scene. Instead I collect every object from EngineHost.SceneObjects(), take the components of each type, and deactivate them. Before hiding a PopupPrompt whose title.text is empty, I fill the title with the popup's name. A title written in the scene stays as it is.

I call ToArray on the query before the loop, so deactivating objects cannot disturb the enumeration. An object holding several popups is simply set inactive more than once, which does no harm. In the test host, Click now accepts a row index after "#", and the scene now also needs MissionContainer children. Tests should pin down that popups and dialogues start inactive, that an empty title becomes the popup's name, and that a title set in the scene is kept.